Newer quest code, such as the floor screen that covers unexplored tiles, wants to use other names for some existing quest kinds and types. It also needs a difficulty tier above the current ones. Existing numeric values must stay the same so stored quests still load.

The enums in Saga.Common fix their numeric values. The first one runs None, Adventure, Dungeon, Encounter (0 to 3). QuestDifficulty ends at Custom = 4, and QuestType ends at Event = 4. I could rename members, but old call sites and any saved or sent integers probably depend on them. So I add aliases that reuse the same values: Open maps to Adventure, Close maps to Dungeon, and Main maps to Campaign. The new difficulty takes the next free value, 5, so nothing that exists shifts.

Aliases have side effects. ToString on a shared value may return either name, so display or save code that uses enum names still needs a look. Enum.GetValues returns the shared values twice. A switch cannot have a case for both names of one value. Any switch on QuestDifficulty needs a check that its default branch handles the new tier sensibly. A test should check every numeric value, that each alias equals its original, and that parsing either name gives the same value.